In the search and replace dialog, choosing "Suchen mit: Reguläre Ausdrücke" does not really search with a regular expression. What I type is taken literally, so a pattern like "Leu+te" does not match "Leute", and the replace changes nothing. The result list also does not narrow to the articles the expression matches, and on the regular-expression path only a limited number of rows is read before filtering. I want a regular expression to be used as typed, with "whole words" and "case sensitive" still applied. Only matching articles should be listed, and only matching text should be replaced, across all items.

Today the text the user types only ever reaches a regex after EltaTor.Tools.Text.StringHelper.EscapeRXPattern. In the result-list filter (the method the query result is passed to, not the one that runs the query and calls fillTableToResultList), a regex is built only when SearchCaseSensitive or SearchWholeWords is set. Otherwise every row the query returns is included. The replace step, where the code reads this.SearchCaseSensitive, also escapes the input in both branches: the whole-word/case branch and the plain case-insensitive, Singleline branch. So SearchWithType.RegEx changes nothing. A pattern is matched as literal characters, and without the two options, no per-row text check happens at all.

The fix is to decide once, per place, what the pattern is. In RegEx mode the input is kept as typed. Otherwise it is escaped as before. Everything downstream then uses that single pattern. I wrap the raw expression in a non-capturing group, "(?:" … ")". Without it, "\b" + "a|b" + "\b" would attach the leading border only to "a" and the trailing one only to "b". The group makes the word borders apply to every alternative. It also adds no numbered group, so any backreferences the user writes keep their numbers. In the listing, RegEx mode must also enter the filtering branch. I add isRegEx to both the condition that builds searchForExact and the one that decides include per row. In the replace code the condition can stay as it is, because the else branch already builds a case-insensitive, Singleline regex; it only needs the unescaped pattern.

The other half is the SQL. The query executed just before the listing (the one that throws on an unexpected case) probably has no text condition in this path, so the pattern alone decides which rows stay. If it keeps "SELECT TOP 50", the listing only sees the first 50 rows and silently misses matches beyond them. I drop the TOP limit there so all rows are read and then filtered. A plain string Replace on "SELECT TOP 50" is crude, but it is the least intrusive option given how that query text is assembled. Whether this costs much on large projects is worth watching, since every page item is now pulled.

For edge cases: an invalid expression will now throw from the Regex constructor instead of being escaped away. I should check how the callers surface that. Case sensitivity in RegEx mode should follow the existing SearchCaseSensitive handling. Non-RegEx searches must behave exactly as before, since pattern falls back to the escaped text and the added conditions are false for them.

A test should drive the dialog as the user does. Put two articles on one page and select the regular-expression entry in searchWithComboBox. Replace "Leu+te" with "Menschen". Assert that the result list holds exactly one row, for the matching article, with count, page, element and path. Assert that only that article's text changes. Because the dialog remembers its match mode, the test helper should reset the combo afterwards so other tests still run in literal mode.